The input test base is not reliable enough for the pad and keyboard tests we want to add. Plugging a pad runs one frame and assumes the pad layer has already given it a slot. Saved settings, such as a remapped key, can also carry over from one test to the next. Each test should start on an empty save. Plugging a pad should only return once the pad is really assigned. Tests also need a way to ask which slot a pad holds, and a pad type the project has no profile for, so the unknown-device fallback can be tested.

Right now the `InputTest` constructor hooks the log and touches `MassGameSystems.Instance`. `Plug<T>` adds the device and runs a single `EngineLoop.Frame()`. That one frame is a guess. If the pad layer needs more frames to pick up a device, the caller gets a pad with no slot, and assertions on active pad ids fail for reasons unrelated to what is under test. The save is another hidden static. A keyboard test that remaps Jump and reloads the config would probably leave that mapping behind for the next test.

I want to clear all save data in the constructor with `ZalteVio.DeleteAllFromAllTypes()`, before the game systems are created, so they start from an empty save. Instead of a fixed number of frames, `Plug` should wait on the real condition: `Until` the pad has a slot, with a 90-frame cap, asserted so a hang shows up as a failure. `Slot` scans ids 1 to 8 through `InputManager.GetJoystickInputDeviceById` and compares `gamepad`, returning 0 when no slot holds the pad. I still need to check that an unused id gives back an object and not null. An empty `ArcadeStick : Gamepad` gives a device with no matching profile. Tests should pin down that an unplugged pad drops its player, that re-plugging it returns it to slot 1, that the arcade stick gets the unknown profile name, and that a colour change ends a running rumble.